ChangeFontSize on the matrix control does not behave as intended. Whatever number is passed becomes the literal point size of the rows and every header, so the "Font+" action jumps to one fixed size instead of growing the text a step each time. The row size limits are also ignored. The argument should act as a scale factor on the current row and header sizes, with the row size kept within its limits.

The method already works out a row size, fSize, and holds it between its low bound of 1 and its high bound of 100. It also has a header size, fHeaderSize. It then ignores both. The row font and every band and column header font are built from the raw size argument. That makes the clamp dead code and gives headers no size of their own. The cause is just the wrong variable in each new Font call. The fix is to use fSize for the row appearance and fHeaderSize for the bands and columns, in both the BandedGridView branch and the plain GridView branch. I could instead drop the computed values and keep treating the argument as an absolute size. But callers want a step-up action, and the computed values only make sense if the argument is a factor. I still need to check whether fHeaderSize gets any clamping like fSize does.

Callers passing absolute sizes must change. The example's Font+ item goes from 12f to a factor of 1.1f, and other call sites probably need the same check. The tests should read the original row size and the header size of column 2, then call ChangeFontSize(1.5f). They should check that both grow by 1.5 and that the grid rows get taller. They should also confirm that ChangeFontSize(100f) caps the row font at 100.